The riding tests, like the other test classes, carry internal job codes in their comments: the class comment has "J52-J60", and the individual tests' comments start with tags such as "J52:", "J55, core alone:" or "J52 rules:". Those codes point to a planning scheme that people reading or maintaining the tests don't share, so they add noise and no meaning. I want the tracking codes stripped from every riding test comment, so each comment simply says what it checks. The descriptions, the test code and the behaviour must stay exactly as they are.

Today the header comment of RidingTests lists what the class covers: saddle, steering, handling, mounted combat, gathering, distance rewards, flying, hits on the rider and the collision guard. It tags that list with "J52-J60" and ends by saying killing the mount lets the player go "(J60)". Each fact repeats the pattern. AnyCompanionIsRiddenOnItsFittedSeat opens with "J52:", TheMountGoesWhereTheRiderSteersAndNowhereElse with "J53:", and so on up to TheMountsDeathEndsTheRideCleanly with "J60:". There are compound forms too: "J55, core alone:" in TheCoreAloneJumpsFromItsOwnSetting, and "J52 rules:" in TheSaddleOfTheAimedCreatureWinsAndAnotherPlayersMountIsRefused. Inside MountedCombatIsPaidOnceFromTheSaddle there is also an inline "J52:" before the note about the saddle's 140 maximum.

The codes are job identifiers from some outside tracking scheme. A reader of the test can't act on them, and they drift out of date. The same cleanup is going on in the command, combat taming and equipment test classes, which lose D1, J32–J43, J89 and similar tags. So I do the riding file the same way to keep the suite consistent.

The approach is purely editorial. I delete the tag and the colon, capitalise the first word of what remains ("a boar is light" becomes "A boar is light", "the contact guard" becomes "The contact guard"), and keep the qualifier where it carries meaning. "J55, core alone:" becomes "Core alone:", which still tells the reader the test runs the core on its own. "J52 rules:" becomes "Rules:". In the header I drop the "(J60)" parenthesis but keep the clause about the mount's death releasing the player, because that explains why every test ends the way it does. I considered replacing the codes with descriptive section names, but the test method names already do that job, and the sibling files simply drop the codes. Matching them is simpler.

The edge cases are the tags that are not at the very start of a comment. The inline "J52:" in MountedCombatIsPaidOnceFromTheSaddle sits mid-test, right before the check on "⚡</color> 140 / 140", and it has to go too. I must be careful not to touch string literals: the assertion text, host commands like "look RJ" and "key Mouse0", and config names like "3 - Riding" all stay byte-for-byte identical. Other prose stays as well. "(sv)", "$msg_nostamina" and "Lineages' jump" are domain references, not job codes. The sv in "(sv RevisionRuntime.Attempt)" in the combat file is also kept there, so it is a source reference rather than a tracking tag.

Beyond the files in this batch, other test files probably carry the same tags and would need the same sweep. A project-wide search for patterns like "// J" followed by digits, or "D1", would find any I miss. Production code comments may also reference these codes, and that needs a look, though whether to clean those up is a separate decision.

No test needs to change or be added, because nothing executable changes. The check is that the suite still compiles and passes unchanged. A quick search of the edited file for the pattern "J5" or "J6" followed by a digit should return nothing afterwards.